The access-movements report passes a hard-coded GUID string as the employee identifier to GetAccessMovimentsFrominterval, in two places. Other pages repeat raw GUIDs the same way. These literals are easy to mistype, hard to read, and have to be found one by one if they ever change. The report should take the identifier from the shared, named OID definitions that the rest of the code already uses.

ReportAccessMoviments calls GetAccessMovimentsFrominterval twice with the literal "2f890c23-f934-4b95-ad6d-8a7cbda52b22" and the two dates from ASPxDateEdit1 and ASPxDateEdit2. The first call is in the main load path; the second sits in the branch that clears Session["generatedReport"]. Nothing explains what the GUID means. Other pages already pull identifiers from the Oids class, for example Oids.oidCommandsImportMobileMovements. So the clean fix is to reference the matching named member, Oids.oidEmployee, and not add a local constant in this page. A local constant would still leave the value duplicated across files.

I have to confirm that Oids.oidEmployee holds exactly this GUID. If the value differs, the report would quietly filter a different set of rows. Both call sites need the same substitution so the two paths cannot drift apart. The same cleanup applies to EmployeeMoviments and the other pages that use raw GUIDs for roles, devices, users and reasons, each mapped to its matching Oids member. A test should check that the report returns the same rows for a fixed date range before and after the swap.